The grain-shape validator judges whether holes and slots reach past the outer wall by comparing against the circumscribed circle, even when the outer shape is a polygon. On a hexagon, a hole that breaks through a flat side passes validation. Holes that sit safely towards a corner must still be accepted.

Today Validate treats the outer boundary as a circle of radius OuterDiameter/2 for every outline. For holes it checks InnerRadius + Width/2 against that radius and ignores rotation. For slots it takes the farthest point of BuildSlot(f, 0) from the axis. With a polygon outer, the flats sit at the apothem, which is closer than the corners. So a hole rotated to face a flat can break through the side without being caught. The fix needs a per-point measure of how far a disc reaches past the real boundary. For a polygon I can take, over every side, the distance of the disc's edge beyond that side's line, allowing for OuterSides and OuterRotationDegrees. Round outers keep the radial formula. Because rotation now matters, I check every instance k of Count at its true angle, for slots as well as holes. The suggested bolt-circle limit in the message becomes InnerRadius minus the excess.

A test should pin down the flat-versus-corner difference. I'll use a hexagon 3 across its corners, with six holes of width 0.4 on a 1.2 bolt circle. Rotated 30°, the holes face the flats, reach 1.4 against an apothem of about 1.299, and the message should contain "outer wall". Rotated 0°, they sit towards the corners and Validate should return null.